The property-checking code in ClassificationControl uses a misspelled local variable, `itembject`, for each row's PropertyListView.Item in both the Filled check and the classification-building loop. The name is hard to read and to search for, and it sits among similar odd names elsewhere in the project. Rename it to something that reads correctly. Behaviour must stay exactly the same.

In ClassificationControl, two loops walk listViewProperty.Items and cast each item's Tag to PropertyListView.Item under the name `itembject`. The Filled getter uses it to find mandatory item rows and returns false when one has an empty value. The second loop builds a LansaRel.Rdf.RDF from the non-read-only item rows that carry a Tag. It splits that Tag on ':' to look up an ESchema through ePeer and then a PropSpec. The misspelling is only cosmetic, but it makes the code harder to scan and to grep. I'm renaming it to `itemObject` in both places, including the Split on the Tag. It sits alongside the same kind of cleanup elsewhere: `prointroc` becomes `existingProp` in the admin schema code, and a redundant `type` copy goes away in FileTypeItem.

This is a pure rename. I keep the `as` cast and the missing null check exactly as they are, so the observable behaviour stays identical. Both loops declare the variable locally, so I only need to check that `itemObject` doesn't shadow a field or another local there. The compiler will catch any use I miss. No new test is needed. Existing tests of Filled and of classification building should pass unchanged, and that is the check that the rename did nothing else.